The tests for the weapon screen (job 5) and the cloth screen (job 6) are two near-copies of one long scenario that differ only in the item, its price and where Back and Next lead. They have already drifted apart: the cloth test skips checks that the weapon test makes, such as the locked overlay being absent before browsing and the price label going away after a purchase. Other tests repeat the same "open Play, then press Next some number of times" steps inline. I want one shared scenario that covers both screens the same way, with no behaviour change in the game.

Right now `WeaponScreenBrowsesBuysAndSelects` and `ClothScreenBrowsesBuysAndSelects` walk the same path. Each one browses right with button 26, checks that item 1's object is active and item 0's is not, checks the price label and the `featureLocked` texture, buys with 28 and checks the unlock key and the remaining cash, then selects with 29. After that it browses away, goes Back with 23, reopens the screen and leaves with Next, checking that the stored index was kept. Only the data differs: weapon costs 500 and leaves 500 cash, cloth costs 400 and leaves 600, so the start balance is 1000 in both. Because the two tests were written separately, the cloth one lacks the opening `featureLocked` check and the check that the price label disappears after buying.

I'm turning the pair into one `[Theory]` with two `InlineData` rows. The parameters are the number of Next clicks to reach the screen (0 or 1), the item name, the price, the drawn line expected after Back, the button that reopens the screen, and the drawn line expected after Next. From the weapon screen, Back shows `mainMenuTex`, Play (button 0) reopens it, and Next shows "Cloth Selection". From the cloth screen, Back shows "Weapon Selection", Next (24) reopens it, and Next then shows "Level Selection". The object names use the lower-case item name plus the index. The prefs keys use the capitalised name, as in `WeaponUnlocked1`, `ClothSelected` and so on. Expected cash becomes `1000 - price`. The cloth row now also gets the checks it was missing. That is stricter, and it should pass if the cloth screen behaves like the weapon screen, which is the point of making them share one test.

The one thing that can't be passed as a string is which static index to read, `NinjaSelectionMenu.weaponIndex` or `clothIndex`. Attribute arguments must be constants, so I use a small `Func<int>` that picks the field by item name. It has to be a delegate, because the value is read after the clicks, not when the test starts. I need to check that the file already has `using System;` for `Func`. If it doesn't, I'll add it.

The opening sequence, Click(0) followed by Click(24) a set number of times, is already written out inline in `ArrowsStopAtBothEndsAndNoPriceForItemZero` and `BuyingNeedsCashAtLeastThePrice`, and the new theory needs it too. I'll pull it into a static helper next to `ToLevel` and the other navigation helpers, with a comment saying that 0 means the weapon screen and 1 the cloth screen. The existing theories then call it in place of their loops. This changes no behaviour in them.

I considered keeping two facts that call one shared private method. But a theory puts both cases under one test name and makes the differences plain in the data rows, which matches how the neighbouring tests are already written. The separate "Job 6" section goes away, and the section comment becomes "Jobs 5 and 6" with a note that the cloth screen is the weapon screen one Next further.

What the test must pin down for both items: the unlock and selected prefs are written, cash goes down by exactly the price, the locked overlay and price label appear only while the item is locked, "Selected" is shown after selecting, and the selected index survives both browsing away and leaving by Back or by Next.